The shooter ("klocki") sample no longer builds against the current framework. The game is now created from a window object rather than a video mode and title, and text no longer has a `BoundingBox`, only `AABB`. The sample should compile and play as before. The game-over text should also spin and scale about its own middle instead of drifting off-centre.

`Main` builds `GameHandler` from a `VideoMode` and a title. The constructor now wants a `Window` built from those two, so I wrap them. In `ScnGame` the game-over text is centred with `BoundingBox.Size / 2`. `BoundingBox` is gone, and `AABB` takes its place. `AABB` reports bounds on the screen after the transform. Its size therefore already includes any scale and rotation.

That makes the per-frame re-centring during the game-over animation wrong. While the text spins and grows, `AABB.Size` changes, so setting `Origin` from it each frame keeps moving the pivot. The text would wobble instead of turning about its centre. The origin lives in untransformed units, so I set it once, in the constructor, and drop the per-frame line. For that one measurement to reflect the plain text, it has to happen before `Init()`. `Init()` probably resets the scene state, and may touch `_overText`'s transform. So I move `Init()` after the text setup.

A test should build the game the way `Main` now does and check that the window is 384×576. It should also check that `_overText.Origin` matches half of its untransformed size and does not change when `Scale` or `Rotation` change.